When a button is clicked while the name-entry dialog is open, the name input field loses keyboard focus. The player then has to click back into the field before typing. Focus should stay on the name input while that dialog is open. Elsewhere, clicks should still leave nothing selected, so Return or Escape cannot re-trigger the clicked button.

In ButtonHover's click handling, the code ends by calling EventSystem.current.SetSelectedGameObject(null) and resetting the cursor. Clearing the selection is there on purpose: without it, the clicked button keeps focus and a later Return or Escape fires it again. But the same call runs when the game is in GAMESTATETYPE.GameStateEnterName. There the selection should sit on the name input, and clearing it takes focus away from the field the player is typing into.

I'll keep one call and choose its target. If StateManager's game state system reports GameStateEnterName as the current state type, I select UIManager's enterName_Input game object. Otherwise I pass null as before. That keeps the behaviour in every other state. A test should click a button during the enter-name state and check that the input field is selected, then click in another state and check that nothing is selected.